The maximum number of datasets (volumes) per snapshot pass is written as bare numbers in several places. The numbers are 64 for both the default and the upper bound, and 5 for the lower bound. They appear in the field initializer, in the registry read fallback, in the setter's range checks and in its error messages. If one copy changes and another does not, the default, the validation and the error text can fall out of step. These limits should be defined once, next to the other support constants. Behavior should stay exactly as it is today.

Today tdpaMaximumDatasetsPerSnapshot starts at 64. When the registry is read, it is reset to 64 and then filled from the SnapshotVolumeMax value under the Parameters\Support key, with 64 passed to Registry.GetValue as the fallback. The setter returns early when tdpaMaxDatasetsPerSnapshotEnabled is false. Otherwise it throws if the value is below 5 or above 64, and each message repeats the bound as a literal inside string.Format. The literal 64 does two jobs: it is the default and it is the upper bound. That is easy to miss, and it is why one bare number is a poor choice.

SupConst already holds related settings such as kTdpsLogFlags and kTdpsMaxLogFiles. I am adding three named constants there: a default, a minimum and a maximum. I am keeping the default apart from the maximum even though both are 64 today, because one is the value used when nothing is configured and the other is a validation limit. Either could change on its own later. A single "64" constant would hide that. The error messages format from the same constants, so the text always matches the check. The comparisons stay strict (< minimum, > maximum), so 5 and 64 are still accepted. The read path still does not range-check the stored value, and I am not changing that here. Some doc comments still say "5 through 64" and "returns 64". They stay accurate only while the constant values match.

The constants have to be added to SupConst with exactly these values. I am doing the same cleanup in the log-copy code for the 5 GB byte limit and the file-count limit. That file-count limit was 300 and now comes from kMinTdpsLogFiles, whose value I still need to check equals 300. A test should pin down that values 4 and 65 throw with messages naming 5 and 64, that 5 and 64 are accepted, and that a missing registry value gives 64.